The first-run game-over flow is tested twice: once in the general program-rules tests, where it drives levels through a bare entry helper, and again in the per-level tests, which play level 3 through to level 4. Keeping both means every tweak to that flow breaks two tests. Each behaviour should be checked in one place, without losing any check.

The first-run test in ProgramRulesTests enters level 3 bare and calls gameOver. It checks that the result panel shows and the story panel (juqingObj) stays hidden, and that passStateDic[3] is 2. It then clicks nextBT and expects level 4 active with curLeave 4. Its second half ends level 8 and expects oneWeekOver, level 9 active and the desk on PassView. Level3_Tests already plays the real level 3 to game over, waits for resultObj, taps nextBT and asserts Pass4Service opens with curLeave 4. That is the same path, reached more faithfully than by forcing gameOver on a bare level. I drop the ProgramRulesTests version and keep the per-level one.

Apart from passStateDic[3], one part of the first half Level3_Tests does not check is that juqingObj stays hidden once the result panel is up; another is that common.mainObj is hidden after the tap. I move that assertion there, right after the result panel appears and before the tap. Three checks still need a look: the passStateDic[3] value, and the level 8 to level 9 handover with oneWeekOver and PassView. They are probably covered by a level 8 or ending test. I need to confirm that before deleting them, or move them too. The second-run test in this file stays as it is.